Callers that only want to show the boss bar, hide the UI while a skill is being pulled, or show the camera and skill buttons must still pass an explicit true every time. The wanted outcome is that calling these three methods with no argument does the common "on" case. Existing calls that pass false must behave exactly as they do now.

ShowBossBar, HideUIPull and ShowCameraAndSkillButtons each take one required bool. ShowBossBar branches on value == true. HideUIPull passes !value to FooterTopController.SkillsController.ShowEffects and plays the cameraButtons UIPlayTween with value. ShowCameraAndSkillButtons returns early when MasterController.Instance.unitsController.IsLastDeadBoss is set. Calling code probably passes true most of the time. I could add parameterless overloads, but a C# optional parameter defaulting to true does the same thing in less code. It keeps one entry point per method, and existing calls with an explicit argument compile unchanged.

One edge case is anything that binds to these methods by signature, such as UnityEvent or NGUI EventDelegate wiring in the inspector, reflection, or SendMessage. An optional parameter still counts as a parameter there, so no-argument hookups may not resolve, and those need a look. The other files in this change are probably the call sites that now drop the true argument. A test should pin two things: a call with no argument behaves like passing true, and passing false is unaffected, including the early return after the last boss dies.